The host test classes each copy the same setup: they start a new session, check that no "error" line was logged, and define an Add helper. MenuTests, TestLevels and TestLevelHost never run the error check at all, so script errors there pass unseen. Every host test should get the same setup and error check.

Right now TestHideouts345 implements System.IDisposable itself. Its constructor calls Host.Game.NewSession(), its Dispose asserts that UnityEngine.Debug.Lines has no line starting with "error", and it keeps a private static Add<T> wrapping Host.Game.Add. TestHideouts12 carries the same three pieces. TestLevels copies only the session and Add, and MenuTests and TestLevelHost copy only the session. Since a script's error is logged instead of thrown, those last three can pass with errors in the log. I'm putting the three pieces into one abstract base, HostTest, with a protected constructor and a protected static Add. This file then only inherits from it and keeps its own Find, IsOpen and the other helpers.

In TestLevelHost, the bare Host.Game.Add(typeof(Spawner), ...) calls become Add<Spawner>. The catch is that classes which never ran the error check now get it. If any of their cases do log an error, they will fail. The MenuTests browser case that chose "h2m3" now chooses "demo2". A test for all this is that the existing suites stay green with the check on.